Opening a video from this view model misbehaves in a few ways. Titles containing characters such as & or ? corrupt the navigation link, so the detail page gets a truncated or wrong title. When the lookup for a video's show fails or returns nothing, tapping it silently does nothing. The poster slideshow timer also leaks: each time the poster list is populated a new timer starts without stopping the old one, and cleanup leaves it running. Links should carry titles intact, failures should tell the user, and the slideshow should stop properly.

Both navigation paths to DetailPageView build the query string by plain concatenation, putting item.VideoTitle (or item1.VideoTitle) straight after "&Title=". Any ampersand, question mark, hash or equals sign in a title breaks parsing on the receiving page. I'll wrap the title in Uri.EscapeDataString in both places. The IDs are probably plain values, so I leave them as they are, though that is worth a quick check. The detail page probably reads Title back through the navigation context, and that should decode it, but I still need to confirm it does not decode twice or show percent codes.

In the lookup callback, the empty catch swallows both an errored result and an empty Results list. Indexing e.Results[0] throws in the empty case, so the catch covers both. Rather than restructure it, I'll show a message box there with "无法获取视频详情" so the tap is no longer silently ignored.

posterTimer is reassigned with a new Timer(PosterTimerHelper, null, 0, 4 * 1000) whenever the poster list is filled, and the earlier instance is never disposed. Repeated refreshes then stack timers that all advance CurrentPosterIndex, so the slideshow speeds up. Disposing any existing timer before creating the new one fixes that. Cleanup() should also dispose the timer, so it stops calling back into a view model that has been torn down. A pending callback may still fire once after Dispose, so PosterTimerHelper probably needs to tolerate that. A test should check that a title with & and ? comes through intact, that refreshing posters twice leaves a single 4000 ms cadence, and that a lookup with no results shows the message.